The gameplay tests in Game.Tests drive the HUD joystick and touch pad in ways that do not match each other. Every call to the joystick helper has to look up the joystick from the HUD first, and some tests keep a local variable for it while others repeat the lookup inline. The touch-pad swipe is written out by hand in one test, even though a helper for it sits further down the file. The `using Core;` directive is also out of alphabetical order. I want the tests tidied so that input gestures read the same way everywhere, with no change to what the tests check.

Right now `Push` takes a `CustomJoyStick` plus an offset, a done predicate and a frame cap. It finds the child named "Stick", presses there, steps frames until done or the cap is reached, and then releases. Every caller gets the joystick through `Hud().Joystick.GetComponent<CustomJoyStick>()`. Some tests keep that in a local `joystick`, and others build it inline as the first argument. `Swipe` already exists as a helper that presses the touch pad, drags by a delta each frame through `RunUntil` with a limit of 400, and releases. It is declared in the middle of the test methods, after the tutorial test. That same tutorial test repeats the swipe logic inline with a 200-frame limit and does not call it.

There is only ever one HUD and one joystick, so making callers pass the joystick in adds nothing. It is just the same lookup repeated everywhere. Doing the lookup inside `Push` makes it match `Swipe`, which already gets its touch pad from `Hud()`. The other option is a cached field or a shared local. I'd rather not do that, because each test starts a fresh scene through `StartOnHomeLocation`, and a reference kept across tests could point at a destroyed object. Looking it up on every call costs nothing and always returns the current HUD. Inside one test, looking it up again per push also returns the same object, as long as the HUD is not rebuilt in between. The raft test pushes, closes a YesNoDialog, and pushes again. Before, it reused one reference, and afterwards it fetches the joystick again. That should be the same component, but a fresh lookup would actually be more robust if the dialog ever caused the HUD to change.

In the tutorial test, the hand-written swipe becomes a call to `Swipe` with the same delta of (40, 0) and the same stop condition on `TutorialStep.OpenContainer`. The one change in behaviour is the frame limit, which goes from 200 to the helper's 400. That only changes how long the test runs before `RunUntil` fails when the step never arrives. It does not change what passes, so I think it is an acceptable loosening. It is still worth keeping in mind, since a real regression there would take longer to show up as a failure.

I'm also moving `Swipe` so it sits directly after `Push`, up with the other private helpers and before the first `[Fact]`. Helpers then read together, and the tests read as a list of facts. C# doesn't care about member order, so this is purely cosmetic. Moving `using Core;` up next to the other `Core.*` usings puts the directives in order and has no semantic effect.

Every call site needs updating. That covers the walk-back test, the palm-chopping test with its two pushes, the crab test with its two pushes, and both raft and chest tests. In each case the leftover `joystick` local gets removed, and the offsets, predicates and frame caps all stay exactly as they are. I have to be careful not to swap an argument, because every call loses its first argument and the remaining ones shift left.

No new test is needed. The existing facts are the check: they should pass unchanged, still walking the player the same distances, selecting the palm's `ChopInteraction`, taking one crab hit, and reaching `OpenContainer` after the swipe. If any of them start failing, that means an argument was rewritten wrongly rather than that behaviour was meant to change.